When the selected database or the page size changes in the backup history view, the view keeps its current page number. That page may be out of range for the new data, which can leave an empty or wrong page. Such a change should return the view to the first page. Separately, when the backup/restore service client fails during cleanup, that cleanup should not raise an error or leave the connection half-open.

The SelectedDbName and PageSize setters store the new value, raise the property-changed notification, and call BeginUpdateBackupHistoryRecords. They never touch currentPage, so the reload uses whatever page was showing before. I want both setters to set currentPage to 1 and raise "CurrentPage" before the reload starts, so the fetch and any bound pager both see page 1. I am writing the backing field directly instead of going through a CurrentPage setter. I still need to check what that setter does: if it starts its own reload, going through it would load the records twice.

In two finally blocks the code calls backupRestoreService.Close() whenever the service is not null. On a client that is faulted, Close probably throws, and that exception would hide whatever the try block was doing. I will wrap each Close in a try and call Abort from the catch, which is the usual pattern for WCF-style clients. A test should check that changing the database or the page size sets CurrentPage to 1, and that a client that throws on Close gets Abort called with no exception escaping.